The message box code in the Priteza.Framework.UI namespace still has local variables with meaningless names: text, num, num2, num3, num4 and size. They appear in the button counter helper, in the sizing logic, in the title helper and in the button layout routine. Anyone reading these methods has to work out what each number stands for before they can change anything. Please give these locals names that say what they hold. Keep behaviour exactly the same, including the sizing, clamping, title suffix and button placement results, so the dialogs look and act as they do now.

This is a readability pass with no change in behaviour. In SetButtonCounter, text holds the button's caption. num is the position of the last '(' and count is the length of the tail from that position. In the sizing code, size and num2 are the width and height by which the measured message exceeds m_labelText's current size. num3 and num4 are the screen bounds minus 80. GetTitle builds its result in text. The button layout routine walks num3 across the row as the x position of each button. The comments already explain what these values are, but the names don't, so every reader has to translate them.

I'll name each local after its role. caption and suffixStart fit SetButtonCounter: the value really is where the "(n)" suffix begins. Its comment is right that any caption with its own parenthesis loses that part too. widthGrowth and heightGrowth match the existing comment's wording about growth amounts, and they can be negative. maxWidth and maxHeight are the clamp limits. title fits GetTitle. buttonX is a running x coordinate, not a fixed one, and the loop adds each button's Width to it.

I could also pull the repeated UIManager.GetMainFormScreen() call into one local, or turn the 64, 80 and 16 px values into named constants. I'm not doing that here. Calling the screen lookup only once could matter if the main form's screen can change between the two calls, which is unlikely but not a pure rename. Constants would add new members to the class, which goes beyond what was asked. count stays as it is because it already describes itself.

The comment in SetButtonCounter that mentions "num >= 0" has to be updated to the new name, or it will point at a variable that no longer exists. The other comments describe values, not names, so they can stay. Each variable is method-local, and no other file changes, so there are no callers to update. I still need to check that none of the new names collides with a field or property in the class. A local named title in GetTitle sits beside the static Title property. C# is case-sensitive, so that is fine, and `string title = Title;` reads naturally. The same goes for caption against button.Text and for maxWidth against MessageBox.Width.

For edge cases, behaviour must stay identical. When there is no '(', suffixStart is -1 and count becomes Length + 1, but count is only used inside the suffixStart >= 0 branch. An empty counter string still gives back the trimmed caption with no suffix. The growth values still add to the current MessageBox.Size rather than to a fixed base. The clamp still uses a strict greater-than comparison, and the error suffix is still added only for Error, ErrorEx and ErrorEx2.

A test should pin the observable results. SetButtonCounter should turn "Yes (3)" with "5" into "Yes (5)", return "Yes" for an empty counter, and not stack a second counter when called again. GetTitle should add the ERROR suffix only for the three error types. The button layout should keep buttons touching, with each button's left edge equal to the previous one's left edge plus its width. Sizing is harder to test because it depends on the screen, but checking that the box never goes over the screen bounds minus 80 would cover the clamp.